Several spelling corrections in `pravopis` produce wrong text. Already-correct "Ja bih" gets mangled, and some capitalised rules never fire. "kabal" becomes a word with a stray foreign letter, capitalised "Infrakt" is never fixed, and "osamnest" turns into the wrong word. These fixes should give exactly the right words in both Latin and Cyrillic, and tests should guard them.

The rules in `pravopis` are plain `str.Replace` calls that match substrings anywhere in the text. That causes several faults.

- "ja bi" → "ja bih" also matches inside "ja bih", so correct text gets an extra "h". I will anchor the pattern with a trailing space. "Ja bi htio" is then still fixed, and "Ja bih htio" stays as it is.
- Several capitalised patterns, such as "Кabal", "Мenađer", "Јednaci", "Кorupiran" and "Кrojti", begin with Cyrillic lookalike letters. They can never match Latin input, so they need plain Latin letters.
- The "kabal" replacement contains a Cyrillic "е", so its output is wrong even when it fires.
- The "infrakt" rule is duplicated, and the second copy should be the capitalised "Infrakt".
- "osamnest" maps to "osamnaesti" where "osamnaest" is meant.

The tests should pin the exact output in both cases and both scripts. They cover "Ja bih" left unchanged next to "Ja bi" corrected, "kabal Kabal", "osamnest dana", "Infrakt Инфракт", and the Cyrillic forms "ја бих хтио", "кабал", "инекцију" and "презају". They also cover the joined "Naj jednostavniji". I still need to check how the Cyrillic inputs reach these Latin rules, probably through transliteration. I also need to check that the "prezaju" and "Naj " rules produce exactly "prežu" and "Najjednostavniji", because no other rule in the chain should touch these words afterwards.